When a moved cell is committed on the board, its transform is snapped to one place, while the position recorded for it comes from the model. These can differ, so the cell can rest visibly off its stored spot. The committed cell should sit exactly where the model places it.

Today CommitPosition snaps the transform using GridPosition, an integer grid coordinate mapped straight onto x and z. For the committed TransformData it asks _dataSource.GetCellPositionInModelSpace(this) separately. If model space is not simply the integer grid, the cell shows at the grid coordinate while the stored target is the model position. Any offset, scaling or origin shift in the model mapping would cause that, though I still need to check how the data source computes it. The result is a mismatch between what the player sees and what the base cell records.

I'll call GetCellPositionInModelSpace once, keep the result, and use it both to snap the transform (x and z, keeping the current y) and as the target position. That ties the visual snap to the value being committed and replaces the GridPosition lookup. The unchanged-position check still compares against that same value. The doc comment should say the snap follows the model. A test should move a cell, commit, and assert that the transform's x and z equal the model position's.